The main window gives no sign of connectivity when it opens. A user cannot tell whether the network adapter is down, no gateway is configured, or the internet is unreachable. The status indicators should fill in when the form loads and again whenever the Refresh button is pressed, using the existing green, orange and red icons, and the public IP should be fetched at the same points. The saved UI language should be applied at startup. The program should also detect whether it runs with administrator rights, so the pages load their data only in that case.

Today the form builds an OleDbConnection as soon as it is constructed. It keeps ping helpers in a dictionary and has three picture boxes, PictureBox_Green, PictureBox_Orange and PictureBox_Red, that hold the status icons. Nothing ties these together into a status display. There is no load-time routine that applies the saved language or checks the user's role, and the Refresh button has no handler. What is missing is a single place that works out the connection state and turns it into an icon.

I want one function that returns a small state value rather than scattered booleans. GetConnectionState first collects the interfaces whose OperationalStatus is Up and returns NoNetwork if there are none. If none of those interfaces has a gateway, it returns NoGateway. Otherwise it pings AppConfig.PingHost with a 2000 ms timeout and returns Connected on success. The ping can throw PingException or SocketException when name resolution or the socket fails. Those should count as NoInternet and not crash the form, so I catch both and fall through to the same return. I put the enum inside MainForm and call it CheckState. Inside the class that name hides System.Windows.Forms.CheckState. Any existing code in MainForm that means the checkbox enum, for example a CheckBox's CheckState property compared against CheckState.Checked, would then bind to the wrong type. I need to search the other partial files for that before settling on the name.

Besides the main state, I add two cheap local checks. IsFirstCheckOk relies on NetworkInterface.GetIsNetworkAvailable. IsSecondCheckOk asks whether Dns.GetHostAddresses(Dev_Name) yields anything, and treats a SocketException as false. SetStatusLevel maps levels onto images: 0 gives the green icon, 1 the orange, and anything else the red. Copying the Image from the existing picture boxes avoids loading resources twice. Sending every out-of-range level to red means a caller bug shows up as a visible failure, not a stale green.

MainForm_Load loads the saved language, stores it in LanguageManager._selectedLanguage, and applies it to the form. It then sets HasAdminRights from WindowsPrincipal.IsInRole(Administrator) and calls RefreshStatus and FetchPublicIp. The Refresh button handler calls the same two routines. RefreshStatus and FetchPublicIp have to exist in another partial part of the class, and I still need to check what they do with the new checks. MainForm_Load carries no Handles clause, so the Load event must be wired in the designer or the constructor, and I have to confirm that. The purpose of the Poli field is unclear, and I will leave it uninitialised until its use is settled.

I stop creating the OleDbConnection eagerly and leave _connection as Nothing. Probably the idea is that a connection is only needed once a page actually loads data, which now depends on HasAdminRights. Every place that opens or uses _connection must then create it first or check for Nothing. That needs a look across the project, or the first data page will throw a NullReferenceException.

For tests, I would pin down the GetConnectionState mapping: no interfaces up gives NoNetwork, interfaces up without a gateway give NoGateway, and a ping failure or a ping exception gives NoInternet. I would check that SetStatusLevel gives green for 0, orange for 1, and red for 2 and for any other value. I would also confirm that the Refresh button reruns the status and public-IP routines, and that HasAdminRights is false when the program runs unelevated.